The interstitial popup view is hard to read and maintain because many local variables carry meaningless names such as flag, flag2, num, num2, num3 and hashtable through hashtable4. To understand the header visibility, the featured-versus-standard layout choice, the countdown in the title, and the parameters handed to the battle map, PvP event and Nexus screens, you have to trace every use. I want these locals to have names that say what they hold. The popup must behave exactly as it does today, so that future fixes to the countdown and navigation logic are easier to review.

The popup works today, but several methods read badly. In the setup code, flag records whether the interstitial has a HeaderKey, and flag2 records whether the featured-pack layout is used. flag2 is forced to false when the "INTERSTITIAL_EXPIRED" transition item is present. It then switches the featured container, the standard container, the featured icon and the header label. In UIC_Update, flag means the start time has passed and the expiry is still ahead, and flag2 means the expiry has passed. num is the seconds shown in the title, and num2 and num3 are the distances to the start and to the expiry. The navigation branches build four Hashtables named by number only. None of this is wrong. It is just opaque, and the comments have to explain what the names should say.

The fix is a rename and nothing else. I am choosing names from each variable's role. hasHeader and useFeaturedLayout cover the setup code. hasStarted, isExpired, secondsLeft, secondsToStart and secondsToExpiry cover the countdown. mapScreenInfo, eventInfoParams, nexusScreenInfo and pveHubParams cover the navigation. I considered extracting helpers for the countdown or for building the navigation tables, since the code somewhat invites it. I am not doing that, because moving logic mixes a behavioural risk into a change meant to be reviewable by reading names. Every condition, cast and call stays the same.

A few spots need care so that the meaning does not drift. The header label is enabled from hasHeader and later set again from useFeaturedLayout. I keep both calls in their current order, because the existing comment describes that double handling and the final visibility depends on it. In UIC_Update, hasStarted is set only in the branch where the start has passed and the expiry is still positive. A popup with ExpireTime of zero skips the whole block and leaves both booleans false. Those names are accurate for that case too, since nothing starts or expires. The clamp that casts secondsLeft through int before Mathf.Max stays as it is, because this pass is not the place to change numeric handling.

The comment above the countdown refers to the flag variable by name ("flag stays false"), so I have to update it to say hasStarted. Otherwise it would point at a variable that no longer exists. The other comments describe behaviour rather than names, so they can stay. The hashtable keys stay exactly as they are: the BattleMapScreenView and NexusScreenView constants, "current-game-event" and "ShowNexusEvent". Only the local names change. I also leave text in the Nexus branch alone, because its declaration lies outside the part I am touching. Since the locals are method-scoped, no other file should need changes, but a project-wide build will confirm that.

For tests, the aim is to pin down that behaviour is unchanged. These cases cover the title countdown:
- A StartTime ahead of the server-adjusted time shows the time to start in brackets and does not trigger ConfigureInterstitialAsActive.
- Once the start passes, a popup opened with "INTERSTITIAL_NOT_STARTED_YET" switches to active.
- Once the expiry passes, the title loses its bracketed time, and ConfigureInterstitialAsExpired runs only once, because the expired marker blocks a repeat.

For the layout, an expired interstitial that would otherwise use the featured pack should show the standard container, and the header label should be hidden.

On navigation, the PvE map, PvP event and Nexus branches should still pass the same keys and values to EnterState and ShowView. That covers both the committed-map path and the hub popup path. These checks confirm that the rename did not alter any condition or argument.